There is no end-to-end check that a learned talent which acts during battle actually fires on its own timer. Spending a point on Blossom and then entering a fight should, after a short while, put Blossom on a party member. This behaviour needs a regression test.

The existing play-through tests in Game.Tests drive the game through scripted steps. One already reaches the first victory and checks that GUMP has taken damage, so the Play/Continue harness and the FirstVictoryHome script can take me to the skill tree. What nothing covers yet is a battle talent that triggers on a cooldown instead of on a player action. If that scheduling breaks, no current test would catch it.

I'm writing a test instead of changing game code. It opens the skill tree view, sets unspentSkillTreePoint to 1 so the test doesn't depend on how points are earned, selects and upgrades BLOSSOM, then goes through the world view into LevelDoor2. It presses Space and waits. The assertion is only that some member of BattleManager.currentCharacters has effectExist("BLOSSOM"). It says nothing about which member or how many stacks, because those details probably depend on the talent's design. The eight-second wait assumes the first bloom comes within that window. That timing needs a check against Blossom's actual cooldown so the test doesn't become flaky.